The press-to-return menu screen keeps its prompt delay in two private fields whose names repeat the word "Key" ("showKeyKey…"). The typo makes the code awkward to read and search, and it reads as a mistake to anyone maintaining the menus. Please give these fields correctly spelled names, consistently wherever they are used. Nothing the player sees should change. The prompt should still stay hidden and input should still be ignored for the same delay after the screen is enabled.

This class holds two private floats, showKeyKeyMessageRate and showKeyKeyMessageTimer, both starting at 1500. Update subtracts the millisecond part of the frame's elapsed time from the timer while it is above zero. It accepts a press only once the timer is at or below zero, then plays the key-press sound and calls OnPress. OnEnabledChanged resets the timer to the rate whenever the component becomes enabled, and Draw shows pressKeyToReturn only after the timer has run out. The only problem is the doubled "Key" in both names.

The fields are private, so a plain rename to showKeyMessageRate and showKeyMessageTimer is all this class needs. I am renaming them rather than merging the rate and timer into one value, because they do different jobs: the rate is the reset value and the timer counts down. I rename every use together, which covers the declarations, the countdown and press check in Update, the reset in OnEnabledChanged and the check in Draw. That keeps the logic the same, including the `> 0.0f` and `<= 0.0f` comparisons and the 1500 starting values. The doc comments already describe the behaviour without the misspelled names, so they can stay as they are. Other menu screens probably copied the same field names, so I still need to search the project for "KeyKey" and fix any matches the same way.

No behaviour changes, so the build is the real check. A regression test could still pin down the behaviour: after the component is enabled, the prompt is not drawn and a press is ignored until the delay has passed, and then the press triggers OnPress.